Linking a shipment to a pickup through ActualizarEnvioAsociadoPorRecogida updates the wrong data. It looks the pickup up by the wrong column and overwrites the pickup number with the shipment number. The shipment number should go into the pickup's associated-shipment field, matched by pickup number.

Right now ActualizarEnvioAsociadoPorRecogida runs an UPDATE on Recogida that sets bigar2 to @albaran, filtered on bigtab3 = @Id. Its comment says the row is matched on the primary key (field 0) and the value goes to field 1. That is backwards for what the method promises. The caller passes a pickup number, which lives in field 1 (bigar2), not the primary key. The associated shipment belongs in field 101 (U97). So the current statement probably matches nothing, or the wrong row, and when it does match it overwrites the pickup number itself.

The fix is to set U97 = @albaran WHERE bigar2 = @Id. I keep the parameter order unchanged, since ActualizarPorWhere binds the array positionally: the shipment first for @albaran, the pickup number second for @Id. I'll also rewrite the comment to describe fields 1 and 101. One edge case: if pickup numbers aren't unique, several rows could be updated, so that needs a look. A test should create a pickup, call the method, and check that U97 holds the shipment while bigar2 stays the same.